On the buy page of the auction window, clicking a first-level class opens its types as rows under it. Clicking the same class again does nothing: the types stay open, and the player cannot fold a class away to tidy the list. A second click on the picked class should fold its types. A third click should show them again, as the first did. This matches how players expect a class list to behave. Without it, the buy page fills up with rows the player no longer wants to see.

Today NewWantBuyLogic listens for Event_UpdateFirstList2 to build the class rows and for Event_UpdateSecondList to fill m_SecondGrid with a picked class's NewSecondTypeItem rows. It also listens for the select-all-false events and for the search and filter events. Nothing on the page reacts when the picked class is clicked a second time, so the type rows under it just stay. The page needs a listener that clears those rows. I'll hook it to Event_ResetFirstType, which carries an int. I expect the first-type row or the window raises it on a repeated click of the selected class. I still need to check where it is raised and that a third click goes back through the normal Event_UpdateSecondList path.

The new handler, ResetFirstType, only has to empty the second grid. NGUITools.HideChildren on m_SecondGrid with m_ItemRoot hides the rows rather than destroying them. That fits how the grid is reused: the next Event_UpdateSecondList repopulates the same grid, so unfolding needs no special handling here. I could track a per-class open flag inside this page. But the decision about "second click" belongs to whoever owns the click and raises the event. Keeping the page a plain listener matches how the other events are handled. The int argument, probably the class index, isn't needed, because only one class's types are ever shown in the single second grid. The handler ignores it.

The registration has to be symmetric. I'll add the RegisterEvent<int> call beside the others and the matching UnRegisterEvent<int> in the teardown. Otherwise a closed page would keep receiving the event. The generic type must match exactly on both sides, or the unregister won't find the delegate. I'll also add a short note to the class summary so the folding behaviour is documented with the other events.

The test should open the auction window from the mini map and wait for the buy page. It then clicks the first class row's button and checks that the third row in the page's list exists. A second click must leave no row there. A third click must bring the types back, with the label "Stones" in that row. That pins down all three states: open, folded, and reopened.